GetEstimateAsync carries leftover code that does nothing: a diagnostics probe of items_snapshot, a redundant item-list reset and a needless continue. Its doc comment also promises that mistyped fields keep defaults. Tidy it without changing behaviour, and make the comment accurate.

When neither items array is present, the branch first looks up items_snapshot and calls ToString on its ValueKind. It then discards the result, so the lookup has no effect. After that it assigns a fresh empty list to estimate.Items and returns. The catch at the end of the row loop ends with a continue, which adds nothing because it is already the last statement in the loop body. I plan to drop all three. Before removing the Items assignment, I have to confirm that Items is already an empty list at that point, either from the Estimate default or from an earlier assignment in this method. The nearby comment still promises an empty item list, and that promise must stay true.

The summary says missing or mistyped fields are skipped. I probably cannot back the "mistyped" part for every field, so I will narrow it to missing fields. A test should cover three things: a payload with no items and no items_snapshot returns the header with a non-null empty Items and the server's ItemsCount; a bad row is skipped while earlier and later rows are kept; a non-success status still throws HttpRequestException.